When shapes are written to a drawing part, the size (ext) and position (pos) values pass the twips-to-EMU result through an explicit cast to long before they are wrapped as coordinates. The cast is probably redundant, adds noise, and could quietly truncate if the conversion's return type ever changed. The conversion result should go straight into the coordinate values, and the written XML must not change.

Both writers call shape.GetBoundsInTwips() and convert each bound with Utilities.TwipsToEMU. The ext writer wraps the width and height in ST_PositiveCoordinate, and the pos writer casts X and Y to ST_CoordinateUnqualified inside ST_Coordinate. Each value is first cast to long. If TwipsToEMU already returns long, as I expect, the cast does nothing. Worse, a forced cast would hide a later change to a floating-point return type, which would then truncate silently instead of failing to compile. I still need to confirm the method's return type and check that ST_PositiveCoordinate's constructor and the explicit conversion to ST_CoordinateUnqualified accept it directly, without picking a different overload.

I am only dropping the cast. I am not touching the conversion or the coordinate types. Leaving the ST_CoordinateUnqualified cast in place keeps the pos path as close to the current code as possible. Negative positions are not a new concern here, because the same values flow through as before. A test should write a shape with known twip bounds and check that the ext cx/cy and pos x/y attributes match the expected EMU values.